Across SVGLib, every place that maps points through a Graphics object's current transform leaks a GDI+ matrix object. Each hit-test, rotation or center calculation creates a new native handle that is never released, so handles pile up and memory is held until finalization. These calls should release their transform objects promptly, and the computed points must not change.

Right now the code calls g.Transform.TransformPoints(...) inline. Reading Graphics.Transform does not return a shared reference. It builds a new Matrix each time, a copy of the current world transform backed by a native GDI+ object. Because that copy is a temporary that nobody keeps, nothing ever disposes it. In this file the pattern appears in three places: where the bounding and rotate-handle points in pt are computed, and in the two rotation routines that transform pt2 after the optional TranslateTransform. The same idiom also appears in several shape classes, where it computes m_nXRealCenter and m_nYRealCenter.

The fix is to hold the returned Matrix in a using block and call TransformPoints on it. A using block is enough: the Matrix is only needed for that single call, and it is a copy, so disposing it does not affect g. I don't want to cache one matrix per object, because the transform changes between calls. Resulting coordinates should be identical. A test should check that the transformed points, such as ptBeforeRotate and the real center, match their current values under translate and rotate transforms.